On the tour screen, the three page indicator dots never change as the user swipes between pages, so nobody can tell which page they are on. The dot for the current page should look full and the other two faint, updating with every swipe.

The tour page has a FlipView with three pages, and three dot elements named eclipse1, eclipse2 and eclipse3 sit beneath it. This code-behind has nothing that reacts when the selected page changes, so the dots stay in whatever state the XAML gives them. I am adding a SelectionChanged handler. It reads the FlipView's SelectedIndex and sets each dot's Opacity to 1 if its index matches and to 0.4 if not. The markup still needs to hook this handler to the FlipView's SelectionChanged event.

I am choosing a plain handler over a binding or converter because there are only three fixed pages and the elements are already named. If SelectedIndex is -1, or later goes past 2, every dot turns faint, and that is acceptable. The DataBaseManager.Models using is unused here, so I am dropping it. A test should swipe to each page and check that only the matching dot is at full opacity.